After a race reset, the mobile car controller misbehaves. Reset, staged, DQ and green-light events seem to fire more than once. The car's "original" tire grip gets recorded from values that a burnout or launch has already changed. The tire-temperature grip calculation has no effect on the rear wheels. Tire smoke can start up in the idle state. The green-light event also stays wired to a destroyed car. Each race should behave like the first one: one response per event, stock grips kept, rear grip following tire temperature, and no smoke when the car is idle.

The setup routine in MobileCarControllerProxy subscribes HandleReset, GreenLightExpected, HandleStaged and HandleDQ with plain `+=`. It also reads originalFrontGrip and originalRearGrip from carAxles on every call. This routine probably runs again when a race is reset. If so, every pass adds another copy of each handler, and each RaceTiming event then calls the car several times. Every pass also takes a fresh "original" grip from axles that the burnout or launch may have left changed. The destroy path removes Reset, Staged and DQ, but it never removes GreenLightExpected. So RaceTiming keeps a handler that points at a destroyed object.

For the handlers, I'll put a matching `-=` in front of each `+=`. C# delegates built from the same target and method compare equal, so the `-=` takes away the earlier copy. If there is no earlier copy, it does nothing. That gives exactly one subscription, however often setup runs. Another option is to track subscription state with flags, but that is more state to keep correct. I'll also add the missing GreenLightExpected removal to the destroy path, next to the other three.

For the grips, I'll read them only the first time, behind a `started` field that is set once they are captured. The comment will say why: the stock values must come from before any burnout or launch. Moving the capture into Awake would also work, but carAxles may not be ready there, and setup is where the values are read now.

The tire-grip method works out newGrip from tireGripLow, upperLimit and gripPercentage, which comes from the tireTemp slider. It then throws that value away and writes originalRearGrip to the rear axle and both rear wheels. The debug log prints originalRearGrip too. So tire temperature never changes grip. I'll write newGrip to the axle and both wheels, and log newGrip. This fix also depends on the once-only capture, because other code probably restores originalRearGrip and needs the true stock value.

In the smoke method, the `else if` starts both particle systems whenever smokeLeft is not playing. The first branch stops them, but its condition can let state 0 fall through to the `else if`. I'll add `state != 0` to the `else if` so state 0 never starts the smoke. The change to the Race log, which now checks for a null vehicle, is unrelated.

Tests should cover these cases:
- Run setup twice, fire each RaceTiming event once, and check that each handler runs exactly once.
- Change the axle grip after the first setup, run setup again, and check that originalFrontGrip and originalRearGrip keep their first values.
- Set different tireTemp values and check that the rear axle and both wheels get the computed grip.
- Check that state 0 leaves the smoke stopped.
- Check that a destroyed car no longer receives GreenLightExpected.